In the printer list, the Properties command and its separator appear once something is selected, but they stay visible after the selection is cleared. Right-clicking with nothing selected still offers Properties. Properties should only be offered while at least one printer is selected.

Right now OnItemSelected only handles the non-empty case. When SelectedItems.Count is above zero, it makes menuItemSeparator1 and menuItemProperties visible and assigns a fresh ContextMenu holding a clone of menuItemProperties. It never undoes any of that. So after the selection empties, the Tarefa menu entries and the list's context menu keep offering Properties with nothing to act on. It also builds a new ContextMenu on every selection change without releasing the previous one.

The fix is to add an else branch. It hides the separator and the Properties item and sets listPrinters.ContextMenu to null. I also dispose any existing context menu at the start of the method, before it is replaced or dropped. I keep CloneMenu because the original item already belongs to the Tarefa menu. A test should select a printer, clear the selection, and check three things: both menu items are hidden, the list has no context menu, and reselecting brings the items back.